Patient receipts printed to PDF have several faults. The page number is missing from the generated PDF. The stored PDF bytes carry trailing junk past the real document. Services whose value is already in euros get multiplied by the point value in the final total, so the sum is wrong. A receipt that already has saved print content is rebuilt from scratch instead of reusing what was stored. Fonts used for printing are never released. Receipts must show correct totals, correct pages and a clean PDF, and printing should not leak resources.

The page number is drawn through a `PdfContentByte` that I construct with `new PdfContentByte(_PdfWriter)`. That object is not tied to the current page, so whatever the `ColumnText` writes into it probably never reaches the document. The other elements presumably draw onto content belonging to the page. Using `_PdfWriter.DirectContent` gives me the page's own content layer, and that is where the number should land. In `OnEndPrint` I copy the result with `_PdfMemStream.GetBuffer()`. That returns the stream's whole internal buffer, including unused capacity beyond the written length. `ToArray()` returns exactly the written bytes, and that is what `_Pdf` should hold.

The total in the end-sum block adds `prInfo.Bewertung * _PointValue` for every service. That is only right when the rating is in points. When `prInfo.Bewertungseinheit` is `Euro`, `Bewertung` is already a money amount, and multiplying it inflates the sum. I branch on the unit inside the existing `Math.Round(..., 2)`, so rounding stays per item as before. I should also check whether the per-line amounts elsewhere in the table make the same distinction, so the lines and the total agree.

When preparing elements, the code tries to restore `_ElementsListToPrint` from `PatientReceipt.PrintContent` and only traces errors. It then unconditionally assigns a new list and rebuilds, which throws away the restored content. I set `_ElementsListToPrint` to null first, so a value left over from an earlier print cannot be mistaken for a fresh restore. If it is still non-null after the try, I return early. If deserialising fails, the field stays null and the normal build runs, which is a reasonable fallback. I need to confirm that nothing after the rebuild, such as width setup, is skipped by the early return in a way the restored path depends on. The widths are computed before this point, which looks fine.

The three print fonts are never disposed. I release them after `base.OnEndPrint(e)`, since the PDF close that follows should not need GDI fonts. I still need to verify that the fonts are recreated at the start of each print. If they are not, a second print with the same object would use disposed fonts. Tests should check several things. The length of `_Pdf` should equal the stream length, and the bytes should end with the PDF trailer. A mix of euro and point services should total correctly. Stored print content should be reused unchanged. The page number text should appear in the PDF.